The grid filter status strip shows its labels in the wrong order. The "all" count does not sit next to its "all" caption, so the summary of total, filtered and visible rows reads jumbled. Each caption should be followed directly by its own count.

Today the designer code puts both lblAll_Count and lblAll_Text in cell (0, 0) of tableLayoutPanel1, and lblFilter_Text in column 1. Two controls cannot share a cell. When the layout panel finds one already taken, it moves the later control to a free cell it picks itself. So lblAll_Text probably lands after the filter caption rather than before its count. The strip ends up showing count, filter caption, then the "all" caption. lblFilter_Count at column 3 and lblView_Text at column 4 already look right.

The fix is to give every label its own explicit column: lblAll_Text at 0, lblAll_Count at 1, lblFilter_Text at 2. That makes the order caption then count for each group. I prefer this to reordering the Controls.Add calls and relying on the panel's automatic placement, because fixed positions survive the designer regenerating the file. I still need to check that nothing else targets columns 1 or 2, and that the column count covers every index used. A check should read GetCellPosition for each label and confirm no two labels share a cell.